The single-instance startup test only calls SendToPrimary directly, so it never shows that a second launch of the real program with a file argument reaches the running primary and exits cleanly. The test should exercise that actual end-to-end launch path.

Right now the test starts the server with StartServer, then calls SingleInstance.SendToPrimary("/media/clip.mp4") from the same process and waits up to ten seconds for the payload. That proves the transport works in-process. It does not prove that VallaTix.Program's Main, when launched again with a file, detects an existing primary and forwards the path. A regression in Main's startup logic would slip through. Calling Main in-process would not really test a second instance either. So I want to start a genuinely separate process: run dotnet on the Program assembly's Location with the file path as an argument.

The child must resolve the same rendezvous location as the test. The test's environment probably sets XDG_DATA_HOME, so I pass that through explicitly in the child's environment. Starting a dotnet process is slower, so I raise the wait to 30 seconds. I also assert that the second process exits within 30 seconds with exit code 0. That pins down that it hands off the file and quits, rather than becoming a second primary or hanging.